When I edit the parameters of a manual two-port SOLR cal in the Krakatoa two-port coaxial dialog, a port whose stored load is Load 2 does not show Load 2 as checked. Each port's radio buttons should show the load actually stored, so that pressing OK keeps what the user sees and picks.

While loading the per-port settings, the dialog switches on PortSelection. For port1 and port2 it checks p1Load1 or p2Load1 only when LoadSelection equals BB1, and nothing else. A port stored as Load2 never gets p1Load2 or p2Load2 checked. That leaves whatever radio state was there before, and it probably gets written back when the dialog saves. The comparison against BB1 looks like the wrong enum member for this case. The values that matter here are Load1 and Load2.

I'll check the Load2 radio when the value is Load2 and fall back to the Load1 radio otherwise. That way every port always has one of its two buttons checked, even for values like BB1 or anything unexpected. This fallback is better than matching Load1 exactly, which would leave neither button checked in those cases. A test should set port 1 to Load2 and show the dialog. It should assert that p1Load2 and p2Load1 are checked. It should then pick p1Load1, run updateMTVariables, and confirm Load1 is stored.